The SQL wizard step (step 010) has no strongly typed, localized way to get its error and warning messages. Its messages cover things like the SQL data and RegRep data being the same, SQL discovery failures, storage not shared, instances with uncommon online or offline OLAP, FILESTREAM share problems, and mount failures for RegRep or user databases. Code for that step has to look up resource strings by hand, which is inconsistent and easy to get wrong. The step should get messages the same way the other wizard steps do, with placeholder arguments formatted by the resource culture.

The resource accessor class in Alvovio.VCS.Wizards already exposes messages for other wizard steps. There is, for example, a formatting helper for Err_40011_MultipleOlapSelectedError that calls string.Format with _resourceCulture. The SQL wizard step, numbered 010, has no equivalent members for its 300xx codes. Anything in that step that wants to report one of these conditions would have to call ResourceManager.GetString with a literal key string. That scatters key names through the UI code and skips the culture-aware formatting every other message gets.

I plan to add members to this same class and keep the naming the rest of the file uses. Messages with no arguments become static properties named after the resource key: Err_30001_SQLDATA_REGREPDATA_SAME, Err_30005_UNEXPECTED_ERROR, Err_30007_STORAGE_NOT_SHARED, Err_30015_NO_COMMON_INSTANCE and Err_30016_MountCreationFailedForRegRep. Messages with placeholders become methods whose name is the key plus a "Format" suffix. The method takes the arguments and runs string.Format with _resourceCulture over the string it gets from ResourceManager. Most take one argument. Err_30010_MOUNT_FAILED_FOR_USERDB takes two, probably the database and the reason. Warnings keep a Warn_ prefix, as in Warn_30008, Warn_30013 and Warn_30018, so callers can tell severity from the name. A short comment above the block will say these belong to the SQL step.

I considered a different approach. The existing Err_40011 helper formats a backing member that is probably cached, not a fresh GetString call. I could add a private property per message and have the Format methods use it, which would match that helper exactly. But that doubles the number of members for each message, and a call to GetString is cheap. For the new block I will call ResourceManager.GetString inline inside the format methods, and keep the plain getters returning GetString directly. Both approaches go through the same ResourceManager and culture, so callers see no difference.

The arities must be exactly right. If a resource string holds a {1} placeholder and the helper only passes arg0, string.Format throws a FormatException at runtime, and it will do so while the wizard is showing an error. That is the worst time for it. So I need to check each 300xx entry in the .resx and confirm its placeholder count matches the parameters: one for most messages, two for Err_30010. The other direction is quieter. If a key is missing or misspelled in the resources, GetString returns null, and string.Format with a null format throws an ArgumentNullException. The keys in code and in the .resx must match character for character. Err_30016_MountCreationFailedForRegRep uses mixed case, unlike the others, so it especially needs its entry checked.

The numbering has gaps: there is no 30003 or 30009. That is fine as long as nothing expects those codes. The resource entries themselves live in the .resx files, which this class only reads. I still need to confirm that every key used here exists there, in the neutral culture and in any localized copies. Call sites in the SQL step can then move from literal keys to these members, but that is separate work.

For tests, I would set up a fixture that goes through every new member under the invariant culture. It should check that each returns a non-null string and that the Format methods put their arguments into the output. Err_30010 needs a check that both arguments appear. A reflection-based test that compares each member's name against the resource key set would catch typos, and a check that placeholder counts equal parameter counts would guard against FormatException regressions.